In the classroom creative-space mission list, nothing in the player can scroll the list. A teacher cannot pull down to reload the newest missions, and reaching the bottom does not load the next page. This matters because missions submitted after the list opens never appear, and long lists stop after the first page. The wanted outcome is this: a pull past the top refreshes the list with the latest missions, and dragging to the bottom appends the following page. An automated player test should cover both.

Today the question scroll view is only a plain prefab placeholder for SelectCreativeLevelScrollManager, and its rows come from a similar placeholder. So there is no real scroll rect for the scroll UI manager to watch, and no way to tell the top pull from the bottom reach. The pointer commands also build events with no delta. Scrolling code that reads the delta therefore sees no movement. I want the scroll view built on purpose. Its rows go inside a scroll rect that the tabs show and hide, with both SelectCreativeLevelScrollManager and SelectCreativeLevelScrollUIManager on it. The player also needs to track the last pointer position, so that drag events carry delta = pos − lastPosition, reset on down. A cast failure in a command should print a "! " message like other bad input, not crash the run.

The test works against a real game server under the "Classroom Production" config. It opens the creative space and checks that exactly one row with uniqueIdTxt is shown. It then submits ten generated missions through submitGeneratedMission. A small drag from 300 to 290 should refresh the list to ten rows, which probably means a page of ten. A larger drag from 300 to 450 should reach the bottom and append the next page, giving eleven rows. The direction of each gesture depends on how the UI manager reads the drag, so I need to check that against its code.

While I'm here, the results endpoint returns traps as a number, so the existing assertion should read it with GetInt32 and compare to 1, not compare strings. The collaboration test expectation also moves to the server's actual mission name.